Wind zones misbehave in three ways. A second wind zone anywhere in the level keeps fading the push of the zone the player is actually standing in. A player exactly on a zone's centre line gets a broken sideways offset instead of being pushed straight out. And a stalactite that has fallen and is hidden, waiting to respawn, can still kill the player. The level tests should pin all three down.

Each WindScript runs its own Update. A zone whose trigger does not hold the player still fades speedOffset toward zero every frame. So a second, distant zone works against the zone the player is in, and the push never builds up fully. The target offset is also scaled by coef / Mathf.Abs of each component. When the player stands level with the zone's centre along z, that component is zero, the division gives infinity, and multiplying by zero gives NaN in Horizontal. The fix is for only the zone that last pushed the player to fade the offset, and to use the component's sign times coef. For stalactites, OnTriggerEnter does not check whether the mesh is showing. A hidden one still kills whoever walks into its spot, so it should also require meshRend.enabled.

The wind test should add a second active zone far off at x = 50 next to the real vent and keep the existing bounds, so any interference shows up. It should also put the player at (2, 0, 0) and run 30 frames. There the expected Horizontal is exactly 0, which NaN would fail, and Vertical should stay above 1.4. The stalactite test should move the player onto the hidden stalactite, run one frame and assert the player is not dead. Then it should move the player away to (20, 0, 0) before waiting for the respawn, so the reappearing stalactite does not land on them.